In the Patient Details layout editor, when a custom field is picked in Edit Layout, shown on the screen and saved, pressing Reset (and confirming) puts the field back in the offered list. The field should also disappear from the details pane at once, not only after the user navigates away and back. Otherwise the pane shows a field the layout no longer has.

The current test for Reset picks "Referred By" in the editor, adds it, saves, and checks that it no longer appears in fieldList. It then confirms Reset and checks that the field is offered again, which it verifies by navigating to General Notes and back to Patient Details. The test never clicks showButton, so the field is added but never made visible on the pane. That means it never checks what Reset does to a layout item that is actually visible. My guess is that Reset repopulates the offered list and resets the saved layout, but leaves the live layoutItemF item for the field visible in pane.LayoutControl until the pane is rebuilt. I still need to look at the reset handler to confirm this.

The fix belongs in the reset path. Once the user confirms, it should hide any items for fields it releases on the current pane right away, instead of waiting for navigation to rebuild the pane. I'll extend the test so it clicks showButton before saving. Right after Reset it should assert that the item named "layoutItemF" plus the field's FieldID is IsHidden. The existing navigation checks stay in place so the "offered again" behaviour is still covered, and the test gets a name that reflects both outcomes.